Order confirmations, which are orders printed with the confirmation flag, should get a plain translated "Auftragsbestätigung" e‑mail subject again. The document-type names are being unified, and this subject logic must follow the new naming so that it still builds and still applies.

In Belegdruck, the title is replaced by the bare translated word "Auftragsbestätigung" in both emailBetreff and betreffBasis. This happens only when three things hold: DruckAsAUBestätigung is set, the type equals BelegTyp.AuftragsBestätigung, and belegBez already contains the translated word. The BelegTyp names are being renamed across the code base. In related code the same printed-as-confirmation check now pairs DruckAsAUBestätigung with BelegTyp.Auftrag. So a confirmation is an Auftrag plus the flag, not a separate type. This spelling, AuftragsBestätigung with a capital B, also differs from the Auftragsbestätigung used elsewhere, which is unclear. It probably no longer matches anything once the names are unified.

I am switching the comparison to BelegTyp.Auftrag and keeping the flag and the Contains check unchanged. I am not dropping the type check, because the flag alone should not change subjects for other document types. Other places still using old names need a look. A test should pin down three cases. An Auftrag with the flag and a matching title gets the bare word in both the subject and betreffBasis. An Auftrag without the flag keeps its title. A non-matching title is left as it is.